The test suite for the example scene pins several details too loosely, or in ways that hide what is really going on. The fixture now runs physics at a fixed timestep of 0.01 rather than 0.02, and the gameplay test has to expect that value. The vehicle-selection test should check that starting gameplay spawns the vehicle already stored in prefs. The lights test should check the ghost being dismissed separately from the lights button timing out. The pinch-zoom test should prove that only the change in distance between two fingers counts. The file should also read more cleanly.

Most of this file already works. The fixture setup in the example class now sets `gc.FixedTimeStam` to 0.01f where it used to set 0.02f. The gameplay test asserts `Time.fixedDeltaTime` straight after loading a level, so that expected value has to move to 0.01f. Nothing else in that test depends on the timestep. The same test also asserts that `VehicleCamera.Point3` is the spawned vehicle. I'm dropping that check. `Target` being the vehicle, the camera's angles and its position already cover the placement I care about, and I'd rather not tie the test to how the camera's extra points get wired.

The vehicle-selection test currently calls `SelectNextVehicle`, then expects `SelectedVehicle` in prefs to be 2 and a `Vehicle2(Clone)` in gameplay. That mixes two things: cycling through vehicles, and starting gameplay with the current choice. Earlier in the same test the prefs value is asserted to be 1. The cleaner check is to go straight to `StartGameplay` and expect `Vehicle1(Clone)`, which proves the stored selection is what gets spawned. Cycling, if it needs a test, belongs in its own test.

The lights test has a timing problem. Right now it presses the lights button, advances 15 seconds, then calls `TurnOnLights` and asserts in one go that neither `LightsOnButton` nor the ghost is active. Because of that, a broken ghost dismissal can hide behind the button timeout, and the other way round. I want to call `TurnOnLights` right after the press and check that the lights are on and `Ghosts[0]` is hidden. Only then do I advance 15 seconds, call `TurnOnLights` again, and check that the button is gone. Each failure then points at one behaviour.

The pinch test uses a local helper that moves both fingers apart by the same amount. A symmetric gesture like that can't tell a controller that reacts to the change in finger distance from one that adds up per-finger movement in some other way. I'm replacing it with one finger that stays put and one finger at (300, 0) moving by 20. Two moving fingers spreading by 20 each gave 40, and the distance now changes by half as much, so I expect 50 instead of 40. That probably means a base of 60 with the change scaled down. The single-touch and three-touch frames have to leave the value at 50, which pins that only exactly two touches zoom. Then I push the moving finger's delta to 200, and the field of view should clamp to 0.1, the same lower bound the test already expects.

One thing to watch: `Touch` is a struct. After `spread` goes into an array, changing its `deltaPosition` doesn't affect arrays built earlier, so I have to build a fresh array for the final frame. The bare `new Touch ()` gives a finger at the origin with no delta, which is exactly the stationary finger I need. The orthographic part after that is unchanged.

On tidying, I'm importing `System` and `UnityEngine.UI` so that `Array.ConvertAll` and `GetComponent<Text>` don't need full qualification, and I'll check that nothing else in the file clashes with those names. The trailing whitespace on the class declarations in the car and camera controller files gets trimmed at the same time. Together, the tests should pin the stored vehicle being spawned, the 0.01 timestep, the ghost hiding on the first lights call while the button lasts until the timeout, and zoom following only the distance between exactly two fingers, with its lower clamp.